The import form code in the ImportData area is cluttered. Its using list pulls in namespaces such as StockMaint, Stock.StockItem, PopUpSearch and GeneralMaintenance that it does not appear to use. Its member-variable region declares grid columns, a bar manager with dock controls and bar items, progress labels, a progress bar and a grid view that nothing seems to touch. This produces compiler noise, misleads readers about what the form does, and ties the import code to modules it has no real need for. The form should compile and behave exactly as it does now, with only the declarations it actually needs.

The file declares its usings inside the ImportData namespace and, further down, has a "成员变量声明" region of private fields. Several entries in both places look dead. The usings include CYDETOR.TelroNex.Controls.GridControl, PopUpSearch, Stock.StkBalance, Stock.PurchasePrice, Stock.SalesPrice, Stock.StockItem, StockMaint, DevExpress.XtraEditors.Container and GeneralMaintenance. The fields include gridColumn55, gridColumn56 and gridColumn57, and a whole bar set: bar1, barSubItem1, barButtonItem1, barButtonItem2, barManager1, the four barDockControl fields and barChkShowStackTrack. There are also lblTablePercentage, lblTableStatus, labelControl12, progressBarCtlTable and gvWithholdingTaxGLCashBook.

Leftovers like these probably come from UI elements that were dropped while their declarations stayed behind. The cost is real. The compiler flags unused private fields. Readers assume a menu bar or a per-table progress display exists. Stale usings also create dependencies on StockMaint and the stock maintenance namespaces that the import code does not use. The same stale pattern, especially the StockMaint using, shows up across many files in the import-export project, so I am treating this as one sweep rather than a one-file fix.

My plan is simply to delete what is unreferenced, without restructuring anything. I considered keeping the bar manager fields and wiring them up, since the doc comments near barButtonItem2 describe a Tools menu entry and the MaxItemId layout. Nothing in the requirement asks for that UI, though, so it is not worth reviving. Deletion is the whole task. Every other field in the region stays as it is, including gridColumn89 to gridColumn98, and so do the DevExpress and System usings the form does rely on.

The main risk is a field that only looks unused. This class is partial, so before I delete anything I still need to search the other partial files, the designer file in particular, for each name. If InitializeComponent creates or adds barManager1, the dock controls or progressBarCtlTable, removing the declaration breaks the build. Then the designer code and probably the .resx entries would have to go as well. Reflection or lookup by name on private fields is unlikely, but a quick search for the names as strings is cheap. For usings, the subtle case is extension methods or same-named types. Dropping a namespace can make a call bind to a different overload or type instead of failing outright. I will look at any call site that could resolve through the removed namespaces.

Ambiguity can also run the other way. In the Member import file, MemberTypeLookupEditBuilder and RaceLookupEditBuilder also get explicit aliases to the CYDETOR.TelroNex.XtraUtils.LookupEditBuilder types. That is probably so those names keep resolving to the intended classes. So the other touched files need the same care: trim only what is unused, and pin names with aliases where a type name would otherwise become ambiguous or switch targets. The removals in the import form, the Excel importers and the XML converters follow the same rule.

There is no logic to unit test here, so verification is mostly the build and a smoke run. The solution should compile with no new errors. The unused-field and unnecessary-using warnings for these names should be gone, and no new ambiguity errors should appear. The import form should still open, load its tabs and grids, and run an import the same way it did before. Any existing tests around the Excel and XML import paths should pass unchanged. That would confirm no overload or type resolution shifted when the namespaces were dropped.